Tricky characters whose head shake is added from a stat card or from character data, such as cutscene figures or the narration's clone, never sway their head and chest, because no combatant is linked to them. They should sway like linked characters and still stop while the game is paused.

In Char_AnimController.HeadShake, LateUpdate returns early when myDude is missing, as well as when the linked Target_Object is dead, in another room than Cam_Main.currentRoom, or not seen by the camera, or when the game is paused. The Char_Data and StatCard overloads of AddHeadShake link no Target_Object, so for them the `!myDude` check always fires and the sway never runs. I'll change the guard so the dead, room and camera checks apply only when myDude exists, and keep the pause check for everyone. The alternative would be to give these figures a fake combatant, which would be messier. Linked characters keep exactly the same checks.

The test goes in SceneTests. It builds one object through the card overload and one through Char_Data.CreateCharacter, each with Head and Chest children. After 10 frames it asserts that every child's localRotation has moved off identity, and that no exceptions were thrown.